The updater sometimes hangs for good when a child process it launches writes a lot to standard error. The child never exits and the update stalls. The update step should always finish and still report the error output when the process fails.

In both places that launch a process, the code calls `p.WaitForExit()` and only afterwards, when `ExitCode != 0`, reads `p.StandardError` line by line into `result`. With standard error redirected, the child writes into a pipe of limited size. If it writes more than the pipe can hold, it blocks until someone reads. We don't read until it exits, so the two wait on each other and we get a deadlock. The fix is to drain standard error before waiting.

I'll call `p.StandardError.ReadToEnd()` right after `Process.Start`, before `WaitForExit`, and wrap the text in a `StringReader`. That way the existing `ReadLine` loop that builds `result` keeps working, with only its source switched from `p.StandardError` to the `StringReader`. This reads stderr every time, even when the process succeeds. That cost is fine, and it is what clears the blockage.

If standard output is also redirected here and not consumed, it could still fill and block. That needs checking in `startInfo`, and if so, stdout would need reading at the same time, for example asynchronously.

A test should run a child that writes a large amount to stderr and exits non-zero. It should confirm that the call returns rather than hanging. For the first helper it should return false, and for the second it should throw `InvalidOperationException`. Either way the message must contain the full stderr text.